The partial class is moving its fields to names that match the keys they are read by, and the dispose code elsewhere already uses those key-matching names. The property reader in this file still returns members by their descriptive names, such as SlotNumber, RectangleWidget, HoverCacheC and BoolChangedControl, so it no longer agrees with the rest of the class and probably stops compiling. Every key's branch should return the field that carries that key's name. The key strings must not change, because callers ask by those exact strings.

Today `__ReadProperty__` is a long chain of string comparisons. Each branch matches a key literal such as `__slot_JRz9Fk4UgGsPgfVtXLJxcH` or `__p_VHcHz8wfoUOLO5J8QTgAHC` and returns a member. For many keys that member has a descriptive name: SlotNumber, RectangleWidget, LocalStyleComponent, the ColorPropertySetter trio, ComponentsCopyA to C, HoverableA, B and D to F, HoverCacheC, HoverCacheFloatA, TextChangedControl, GroupWidget and BoolChangedControl. Other branches, like `__p_P1TYxc7CeamN6hvFe221yT` and the `__pin_group_` and `__cache_` entries I am not touching, already return a member named exactly like its key.

The need comes from the rest of the partial class. The dispose path now calls `ShieldedDisposeForManagedFields` on `__p_HWWsxG0YsS0LSSUYzsHyV1`, `__p_BqwrCMhmR0PQBxjOTj45iz`, `__p_Syf8MWN9Z4lMt8RJrxPCRK` and similar names where it used to use BoolChangedControl, TextChangedControl, SecondLocalStyle and the others. So the fields are probably declared under their key-derived names now, and the descriptive names probably no longer exist. If so, this reader breaks the build. Even if the old names somehow still resolved, the reader and the disposer would name the same field two ways, which is exactly the drift the comments warn about.

I thought about leaving the descriptive names in place as aliases, for example as properties forwarding to the key-named fields. That would give two names per field and one more place to keep in sync by hand. The comments already say key and member "have to be kept paired by hand". Naming each member after its key makes the pairing visible at a glance and removes the mismatch. The key literals stay exactly as they are, because the comment warns that changing a key literal breaks every caller that still asks by the old string.

Edge cases are mostly about not disturbing what already works. The branches that already return key-named members stay as they are. The final fallthrough also stays: it returns null both for an unknown key and for a known member whose value is null. The branch order does not change, and neither does the list of keys. The explanatory comments must change, since two of them name SlotNumber and HoverCacheC as examples of "renamed" members. After this they should name the key-matching members, or the comments would point at things that no longer exist. The general advice in those comments still holds, because a key and the member it returns need not share a name in principle.

Beyond this file, the declarations of these fields need a look, along with every other reader, writer and the copy/with-style code in the partial class. Each must refer to the key-matching names. The dispose lists already do, and it is worth checking that every field with a dispose line also has a reader branch under the same name, and the other way round. Any remaining use of SlotNumber, HoverableA and the rest anywhere in the project has to be found and updated.

A test should pin down that for each key in `__ReadProperty__` the returned object is the same instance as the field of the same name. It should cover at least one `__slot_`, one `__p_`, one `__cp_` and one `__cache_` key. It should also confirm that an unknown key still yields null, and that disposing the object still reaches every field the reader exposes.